When the account changes and the view model refreshes, any failure during the refresh goes unreported. The busy indicator can also stay on forever, or be cleared from a background thread. Refresh failures should be reported, and the refreshing state should always be cleared on the UI thread whether the refresh succeeds or fails.

AccountInfo_PropertyChanged is an async void handler. When IsActive is true, it sets IsRefreshingViewModel to true, awaits RefreshViewModelFromAccountAsync with ConfigureAwait(false), and then sets the flag back to false. If the refresh throws, the reset never runs, so the view stays marked as refreshing. Because it is async void, nothing observes the exception, and it probably brings the app down. Even when the refresh succeeds, ConfigureAwait(false) means the flag is not guaranteed to be reset on the UI thread. That property is probably bound to the UI.

I'll drop ConfigureAwait(false) so the continuation returns to the captured UI context. I'll wrap the await in try/catch/finally: the catch reports the exception through Crashes.TrackError, and the finally clears IsRefreshingViewModel. I choose to catch and report rather than let the exception propagate, because rethrowing from an async void handler gains nothing. The doc comment needs updating to match, and I should check that Crashes and System are imported in this file. A test should make the refresh throw and assert that the flag ends up false and that no exception escapes.